The MSP summary report repeats the whole setup of the MSP detail report: the same binding source, detail band, hidden Filter parameter, component container and dispose code. The only real difference is the data it shows. The summary should reuse the detail report's layout and filter handling, and keep showing FrmMSPMain.SummaryReport with FrmMSPMain.FilterString as its filter. Then a change to the MSP layout only has to be made once and the two reports cannot drift apart.

Today rptMSPSummary derives straight from XtraReport. Its InitializeComponent creates bsData, a Detail band and a hidden string parameter named Filter. It binds bsData at design time to MspReport.MSPSummary and makes bsData the report's DataSource. The constructor then points bsData at FrmMSPMain.SummaryReport and sets Filter from FrmMSPMain.FilterString. rptMSPDetail is the same code except for the design-time type and the runtime list. In the same pass, rptMSPDetail moves onto the shared list-report base, which takes the row type and the parameter name/type pairs. So the summary can simply derive from rptMSPDetail.

After that, the summary's constructor only has to replace bsData.DataSource with SummaryReport. The base constructor runs first and assigns DetailReport, then the summary overwrites it, so the summary ends up on its own data. The Filter value is already set by rptMSPDetail, so the summary does not set it again. I choose rptMSPDetail as the parent rather than the generic base because the summary documents itself as sharing that layout.

One thing to check is that the design-time row type now comes from MspReport rather than MSPSummary. Any bindings in the summary's layout probably need a look against that. A test should construct rptMSPSummary and assert three things: bsData.DataSource is FrmMSPMain.SummaryReport, the report's Parameters contain a single Filter holding FrmMSPMain.FilterString, and disposing it still works.